Mifare Ultralight settings are always saved to the same section whatever profile is active, so profiles overwrite each other and a profile-specific load won't find its own values. Also, writing more than ten data bytes to the card can hang the configurator.

Right now SaveInner opens the fixed section "MifareUL", ignoring the profile name. The other reader classes are getting the profile appended to their section names, so I'll do the same here with "MifareUL" + ConfigName. I keep the fixed prefix rather than switching to ClassName, since that contains a space. ConfigName is private in the base class, so it has to become protected for this to compile. I still need to check that the Ultralight load path builds the same section name, and what an empty ConfigName does to old files, which use the bare "MifareUL".

In the card-write routine, the outer while only tests p < data.Length, while the inner for stops at p < 10. If data is longer than ten bytes, then once p reaches ten the inner loop exits at once and p never grows, so the outer loop probably spins forever. Adding p < 10 to the outer condition fixes this.

A test should check that saves under two profiles land in distinct sections. It should also check that writing eleven or more bytes returns and writes only the first ten.